Login currently treats every account type other than "designer" as a user login, so a missing or unknown type can still sign someone in as a user. Only an explicit "user" type should do that. Anything else should show the "Wrong email or password" message.

Today `Login` branches on `type`. For "designer" it looks up `DAccounts`, sets `dId` and `image`, and redirects to the Designer index. Every other value, including null or a typo, falls into the `else` branch, looks up `UAccounts`, and on a match sets `uId`. The cause is that bare `else`. I also want this path simple to cover from the new test suite, which drives `HomeController.Login` directly.

I'll flatten the nesting into two guarded early returns, `type == "designer" && designer != null` and `type == "user" && user != null`, with `ViewBag.Message` and `View("Index")` as the shared fallthrough. To keep each guard a single line, both accounts are looked up first. That costs an extra query per login. A switch on `type` would avoid the query, but I prefer the flatter form here.

A test should pin down three things. A wrong password with type "designer" returns the "Index" view. Correct credentials redirect and set the session key for that type. An unrecognized type no longer signs anyone in.